The doc comments in the ExcelPad dialogs, the settings class and the main window are written in Swedish. Contributors who don't read Swedish can't follow what the sheet picker, its Sheet and Sheets properties, and similar members do. They should read in English and keep the same meaning.

SelectExcelSheetDialog has Swedish summaries on the class, on Sheet and on Sheets. The class summary says the dialog picks one sheet, or several with multiSelect, from an Excel file. The property summaries say Sheet returns the selected item or null when nothing is chosen, and Sheets returns all selected items. The code is correct. The only problem is that the comments are not in English, and the same is true across the ExcelPad dialogs, StdAppSettings and MainGUI. So I translate each comment faithfully and leave the code alone: same members, same expressions, same behaviour.

I keep the wording close to the original, including the "null if none is chosen" detail, because that is the contract callers rely on. UI strings the user actually sees, such as the "Inställningar" list entry, stay in Swedish, and the comments mention them only as text. Nothing here needs a test beyond checking that the build still compiles. The other Swedish comments elsewhere still need a look and the same treatment.